The element index in the NodeGrid namespace refers to its model types and their members through opaque names: element types sit under namespaces like QIqaNqAPNQDJv5w8dyN and Rn4wRnAi9MXhxaMoyMR, and it calls members such as mv, kcHUE8xCn, UUgOmRAYH and io. Nobody can tell what these calls do, and the index is hard to review or maintain. The index should refer to the model element and node model through their readable names under REX.DalbeLia.Main. Its behaviour for finding, adding and merging elements and their loads must not change.

ElementIndex keys ModelElement instances by plan position (X, Z) in a SortedList and also by id in a Dictionary. FindElement scans the sorted list linearly. It returns the first entry whose Manhattan distance to the query point is at most Tolerance (.000001). AddLoad finds or creates an element, attaches an ElementLoad, and returns the element's id. AddLoadAt does the same from a known node index. MergeFrom folds another index's elements and loads into this one. The logic is fine. The problem is that every type and member it touches goes by a name that says nothing: two different namespaces for the element and the node model, and members like mv, kYMbUpo5Y, kcHUE8xCn, E48tELFLo, UUgOmRAYH, io and Lau8l7P4Z.

The readable counterparts probably already exist in REX.DalbeLia.Main, which holds both ModelElement and NodeModel. From how each call is used, the mapping is this. mv takes a Point3D and yields a node index, so it becomes AddNode. kYMbUpo5Y returns an indexable collection whose items have Position(), so it becomes Nodes. kcHUE8xCn takes a single ElementLoad, so it becomes AddUsage. E48tELFLo takes the other element's list, so it becomes AddUsages. UUgOmRAYH is the id used as the dictionary key and the constructor argument, so it becomes nNode. io is the List of ElementLoad, so it becomes usages. Lau8l7P4Z on ElementLoad yields the LoadKind, so it becomes BarType. Before relying on this, I still need to check each signature in REX.DalbeLia.Main: the return types, that nNode is an int and that usages is a List of ElementLoad. The loadKindConverter and ConvertAll only type-check if those hold.

I could add a using alias so the body says just ModelElement. However, the file already spells out the namespace on every occurrence, and the nested types ElementLoad and LoadKind hang off ModelElement. Keeping the fully qualified form matches the existing style and keeps the change mechanical. That way every edit is a direct name swap, with no new scoping to reason about. It also means NodeModel and ModelElement now share one namespace, so the mix of two unrelated prefixes goes away.

Behaviour must stay the same, and I should take care that the rename does not quietly alter it. The Tolerance comparison stays "<=". AddElement still adds to sortedElements before elementsById, so a duplicate id still throws after the position entry is in place, as its comment describes. MergeElement keeps its two-step lookup, first by id and then by position, and only creates a new element when both lookups miss. GetLoadTypes still returns an empty list when nothing lies near the point. I am not touching any of these paths.

Outside this class, every caller of AddLoad and AddLoadAt passes a NodeModel. With no other file changing, those callers must already supply the REX.DalbeLia.Main.NodeModel type, or the build breaks. The same holds for anyone enumerating ElementIndex or using its indexer, since those now yield REX.DalbeLia.Main.ModelElement. That needs a look across the project before I call this done.

A test should pin down the behaviour, not the names. Two AddLoad calls at the same X and Z but different Y should return the same id, and GetLoadTypes should then list both kinds in order. A point offset by a summed 0.0000008 should still match, while one past the tolerance should get a new element. AddLoadAt should take its position from model.Nodes() at the given index. MergeFrom should append loads to an element with a matching id, and create an element at the source position when neither the id nor the position is known.